Encrypting a message for one or more recipient certificates leaks unmanaged memory on every call. The recipient info array that is built for the enveloped-message encoder is never released, even though the other native buffers used during encryption are cleaned up. On a long-running mail sender this memory use keeps growing. Every native allocation made for encryption should be freed once the call finishes, including when it fails partway.

In the encryption routine, CryptsInternal.GetBlobs builds the recipient info array and its pointer goes straight into encParam.rgCmsRecipients. The per-recipient blobs it allocates are recorded in blobptr, two slots per recipient. The array itself is only ever referenced through the struct field, and the finally block never releases it. It closes hMsg and probably frees the other tracked buffers, such as encodeInfoPtr and contentPtr, but this one allocation has no owner. I assume GetBlobs allocates it with AllocHGlobal, which makes FreeHGlobal the right release. I should confirm that in GetBlobs before relying on it.

The fix follows the pattern the method already uses. I declare recipientsPtr as IntPtr.Zero next to the other handles and assign the result of GetBlobs to it before copying it into the struct. Then the finally block frees it when it is non-zero and resets it. Because of the zero check, an exception thrown before GetBlobs runs, or from inside it, does not free a garbage pointer. The blobptr entries are still handled separately, so nothing gets freed twice. A test should encrypt repeatedly for several recipients and check that unmanaged memory stays flat. It should also check that a failure, such as a bad certificate, still frees everything without crashing.